Several desktop-player tests make parts interactable by hand instead of through the real input path. They force the hand to hover a part directly, sometimes without even putting the mouse over it, and one test fakes a trash-slot trigger by sending the trigger message itself. These tests pass even if the hover raycast or the trash slot's trigger detection is broken. I want the select, erase, move-gizmo, joint, drag and trash tests to point the mouse at the part and let the normal hover logic find it, and to actually carry a held part into the trash slot, so they catch real regressions.

Today the tests drive hovering in two inconsistent ways. The first selection test and `DragNewBlock` set `Input.mousePosition` from `cam.WorldToScreenPoint` and then call `hand.HoverLock` on the part's interactable anyway. The erase, move and joint tests skip the mouse entirely and only call `HoverLock`. The move test also has to call `HoverUnlock` afterwards so the lock does not linger into the gizmo drag. In every case, the click lands on the part because the lock says so, not because the hover raycast found it. So these tests never exercise the code that maps the cursor to a part.

The project already has a helper, `PlayerRun.Point(player, worldPosition)`, and I want every one of these sites to use it. It probably places the mouse over the world point through the player's camera and leaves hovering to the hand's own raycast. Once that is in place, nothing is locked, so the `HoverUnlock` call in the move test goes away. The local `cam` variables in the move test and in `DragNewBlock` also become unused and can be removed. The first test still reads `cam` in lines I am not touching, so I leave its local alone. `DragNewBlock` goes on to add to `Input.mousePosition` to start the drag. That only works if `Point` really sets `Input.mousePosition` rather than some private cursor state, and I should confirm that in the helper.

The trash test has the same kind of shortcut. It calls `StandIn.Raise` with "OnTriggerEnter" on the trash slot's `AttachZone`, passing the block's first collider, so the zone believes the block entered without any physics happening. Instead, I move the hand that holds the block by the offset between the attach zone's position and the block's position. The attached block should then follow into the zone. After that I step a couple of frames so the physics system reports the trigger itself, then detach, and the existing 40-step wait and null-robot assertion stay as they are. I use two steps because the move probably needs a frame to carry the attached part and another for the trigger to register. If the attach follows with lag, this may need more steps.

Pointing at `transform.position` carries a risk: the raycast from the camera may hit something in front of the part, or miss it if the pivot lies outside its colliders. This matters most for the joint, which sits between other parts. If a test starts failing after the switch, I need to work out whether the scene setup is at fault or the hover logic is genuinely wrong. Either way, that is the kind of failure these tests should now surface.

Once this is done, the tests should pin down several behaviours through real input alone. A click with the mouse over a part selects it, and the erase tool removes the part under the cursor. The move tool's gizmo appears on the selected beam, and the joint tool selects a joint and cycles its type. A held block carried into the trash slot is destroyed once it is released. None of this should rely on forced hovers or hand-raised trigger messages.